When the route sheet suspends or releases the shop-floor collector module for a whole schedule, the schedule object passed to the business layer is created without the user's current session, so that context does not reach the business layer for these calls. Suspend and release should run with the logged-in session. That keeps them consistent with other schedule operations that already carry it.

Right now, after the collector dialog closes, the route sheet control calls Ordem_Producao_Programacao.Suspender_Modulo_Coletor or Liberar_Modulo_Coletor. Each call gets a new clsOrdem_Producao_Programacao built with the parameterless constructor, and only Pkey is set from Prom_Pkey. The comment there says Pkey alone is enough to identify the programming. That holds for picking the record. But whatever the business layer takes from the object's session is missing, probably the user or audit details for the suspension, because the object never got one. The new collector dialog already builds its schedule with Sessao.Sessao_Atual when it loads the current state. So the session-taking constructor exists, and this caller should match it.

I'll pass Util.Sessao.Sessao_Atual to the constructor in both branches and leave the rest as it is: the Pkey initializer, the message and reason from the dialog, the shared conexao, and the reload afterwards. I won't load the full schedule before suspending, because the business call only needs the key. Loading it would add a query and change nothing about what gets identified. I still need to check that the business methods read the session and not something else. A test should confirm that both suspend and release reach the business layer with a non-null session equal to the current one, and that the same Pkey is used.